Control-point kinds across the shape classes are inconsistent today. The two endpoints of this shape report SIZE, other shapes use Floating, FREEPOINT, XYMOVEONLY or POS for handles that behave alike, and a new curve shape needs the same per-vertex handles. Each handle should report a kind that says what it actually controls, so the editor can treat handles uniformly.

In GetControlPoints this shape yields two handles, indices 0 and 1, positioned at X0/Y0 and X1/Y1. Both are tagged Enum_UDVShapeControlPoint.SIZE, yet each one moves a single endpoint rather than resizing anything. Elsewhere, polyline-style shapes tag every vertex Floating, an arc's start and end use FREEPOINT, and a circle-style handle uses POS. The enum is being reworked around role names such as Point, Center and Radius, and a curve shape is arriving that yields one Point handle per vertex. So both endpoints here become Point, with indices 0 and 1, X/Y bindings and GetDashLines left untouched.

Anything that switches on the old names (SIZE, Floating, FREEPOINT, XYMOVEONLY, POS), such as drag handling or handle rendering, probably needs a look so Point handles still update X0/Y0 or X1/Y1 by index. A test should pin down that this shape yields exactly two Point handles, index 0 at X0/Y0 and index 1 at X1/Y1.